In the routine that copies POI (.ezp) and camera (.ov2) files into the save path, the list of .ezp files is called `masterFiles`. That name suggests some master dataset, not the POI files the comments describe. It sits next to `cameraFiles` and confuses readers. The name should say plainly what the list holds, with behaviour left exactly as it is.

The method reads the configured folder twice with Directory.GetFiles, once for "*.ezp" and once for "*.ov2". The results go into `masterFiles` and `cameraFiles`. The comments already call the .ezp files POI files ("copy ezp (poi) files"), so `masterFiles` and its loop variable `masterFile` are the odd ones out. I'm renaming them to `poiFiles` and `poiFile` so they match the comments and pair with `cameraFiles`. This is part of a wider pass that swaps vague names like `list1`, `list2`, `memType` and `w` for names that describe their contents.

Both names are local to this method, so only the declaration, the early-return check, the length check, the foreach, the empty-string check and the FileInfo construction need updating. Nothing outside the method should depend on them. The early-return condition still needs its own look, but that would change behaviour and doesn't belong in a pure rename. Existing tests of the copy step should pass unchanged, and a clean build is the real check.